The orders report source file does not compile: `Aggregated` and probably `DisplayName` resolve ambiguously between the imported DevExpress namespaces. It should build again. Order details should still be non-persistent and aggregated with their order, and captions should be unchanged.

The file imports both DevExpress.ExpressApp.DC and DevExpress.Xpo, and each probably declares an `AggregatedAttribute`. So the bare `[NonPersistentDc, Aggregated]` on `OrderDetails` is an ambiguous reference. The same probably applies to a `DisplayName` attribute used elsewhere in the file, which can match both System.ComponentModel and an Xpo type. Dropping the Xpo using would end the clash, but other members in the file may need it; I still need to check that before relying on it. Instead I pin the meaning where it is used.

For `OrderDetails` I want the DC flavour, because this is a class property marked `NonPersistentDc`. I write `DevExpress.ExpressApp.DC.Aggregated` in full. For `DisplayName` I add a file-level alias to `System.ComponentModel.DisplayNameAttribute`, so every existing use keeps its current form. A check should confirm that the project builds. It should also confirm that the lazily created detail list still behaves as aggregated, owned by its order, and that displayed captions are unchanged.